On the GlowChess mission screen, the level titles are numbered by counting levels in the game's shared mission list instead of GlowChess's own missions. So the numbers do not run on from GlowChess's earlier missions. Each level should show its position across GlowChess's missions, while other games keep their current numbering.

In the shared mission panel base class, each table level's `_LevelTitle` is set to `GameModel.Instance.GetLevelsCountBeforeMission(_MisionId)` plus the level's `_Id`. That offset comes from one global source. GlowChess keeps its own mission stats in `_GameState._GlowChessState._MissionStats`, so the offset GlowChess gets probably does not count its own earlier missions. I could branch inside GameModel on which game is running. But this class already hands per-game data to subclasses, for example through the GlowChess subclass's `GetMissionData`. A protected virtual hook fits that pattern better.

The hook will keep the current GameModel call as its default, so other games are unchanged. The GlowChess subclass overrides it to add up `_Levels.Count` over its missions whose `_ID` is below `_MisionId`. That relies on mission IDs being ordered. For the first mission the sum is zero, so titles start at `_Id`. A test should check that the first level of a later GlowChess mission shows the total of the earlier missions' level counts plus its `_Id`.